The docking host window does not build: its interface and its "run on the UI thread and wait" helper come from namespaces that are not part of the project. It should build against the project's own docking-host interface and UI-thread helper, so the main window can host views in dockable windows again, including when views are set from a worker thread.

DockingHost derives from DockContent and implements hxwf. When a new view is set, it stores the view and hands ShowView to svfl.mbpf. Both names come from the s4fgi and s4gwe usings, which probably no longer resolve. The project now defines the docking-host contract as IDockingHostInterface, whose members (sfyx, sfyy, sfyz) keep the names the class already uses. It also has a UI-thread helper, ActionExtensionMethods.WaitableAction. I will bind hxwf and svfl to those two types with using aliases. This leaves the class declaration and body untouched, apart from the one call that becomes WaitableAction. Renaming every reference instead would touch more lines and gain nothing.

WaitableAction invokes on the first open form when InvokeRequired is true. Otherwise it runs the action directly, so with no form open, ShowView runs on the calling thread. The early return when the same view is set again must keep working. GuiFactory has to refer to s4fgwi.DockingHost by alias. A test should set a view from a worker thread and check that it is hosted once the call returns. It should also check that setting the same view twice changes nothing.